The master store buy request still sends under the old `Zone_MsgID_MasterStore_Buy_*` message IDs and still pulls in `GameCore`. The protocol is moving to a new message ID naming across the request senders. Buying from the master store has to keep working with the current protocol definitions.

Right now `MasterStoreBuyRequest` returns early when `iCount < 0`. Otherwise it calls `SendRequest` with `Zone_MsgID_MasterStore_Buy_REQUEST` and `_ANSWER`, then fills a `Zone_MasterStore_Buy_Request` with `iItemid` and `iItemNum`. The protocol ID table is being renamed to the `MSGID_ZONE_*_REQUEST/RESPONSE` scheme, so the old names probably no longer resolve. I'm mapping this sender to `MSGID_ZONE_MASTERBUY_REQUEST` and `MSGID_ZONE_MASTERBUY_RESPONSE`. I'm dropping the `using GameCore;` line the same way the sibling senders do. I'm leaving the body type, its fields and the negative-count guard alone. Keeping `Zone_MasterStore_Buy_Request` unchanged limits this to the ID and import swap.

The new ID naming is irregular in places (`SWEEPCONQTOER`, `BUYGEOWPALN`). So I'm copying names exactly from the protocol definition rather than inferring them. Some sibling mappings pair old and new IDs by number rather than by name, so I still need to check that `MASTERBUY` really means the store purchase. A test should build the message and pin that its request ID is `MSGID_ZONE_MASTERBUY_REQUEST`, its expected response is `MSGID_ZONE_MASTERBUY_RESPONSE`, and the item ID and count carry through. It should also confirm that a negative count still sends nothing.